The army tests have no check for summoning a hero from its collected tokens. Once a player holds the full count of a hero's tokens, that hero should come first in the hero window. The bar should show the full count, and a summon button should appear. Pressing it should turn the hero into an owned level-1 hero in the same window, with no separate "got a hero" popup. This is the main way players gain heroes, and it should not regress unnoticed.

The test class already covers hero data through Army.Push, which adds role data such as HeroMap entries and then waits on a condition. Nothing yet covers the token-to-hero summon path. That path needs three things: the client sending CSynthesisProp, the server diff that removes the prop and adds the hero, and the hero window updating in place. I'm adding one end-to-end test. I give the role 10 of prop 60103 and script a CSynthesisProp reply. The reply is an SDiff that zeroes the prop and adds hero 103 at level 1, followed by an SSynthesisProp. Then I open the hero window and drive it.

The state carries over between tests. A hero, once owned, stays owned, so the test asserts haveHero is 0 up front and can only run once per test run. I note that in a comment. At the end it clears the scripted handler and closes the windows so later tests start clean.

The assertions pin down the visible behaviour. Before the click, the hero shown first is "Ash", the exp bar reads "10/10" and summonbtn is active. After the click, I wait until the level label reads "Lv.1/3". Then I check that the last CSynthesisProp carried Propid 60103. I also check that the window still shows Ash, the summon button is hidden and HeroManager reports haveHero as 1. Play.Shown<UI_GetHero>() should be null, so no separate acquisition popup opens. Whether the client already meets all of this still needs a look when the test first runs.